The field that tracks full-screen state in Main_Menu is called `fullScreenChanged`. It actually stores the last seen value of `Screen.fullScreen`, not whether anything changed, so the check in LateUpdate reads wrongly and is easy to misuse. The name should say what the field really holds, and behaviour must stay exactly the same.

In LateUpdate, Main_Menu compares its private bool `fullScreenChanged` with `Screen.fullScreen`. When they differ, it stores the current value and broadcasts "PositionOnScreen" from the parent object. So the field is the previous full-screen state, and a name suggesting "a change happened" misstates that. Someone reading `if(fullScreenChanged != Screen.fullScreen)` could easily take it as a change flag and set or test it the wrong way. I'll rename it to `wasFullScreen`, which matches how it is used.

The rename touches only the declaration, the comparison, and the assignment. The initial value stays false, so the first-frame behaviour is unchanged: if the game starts in full screen, the broadcast still fires once. Pin_UI and LevelController use the same pattern with the same misleading name, so I'll rename those too for consistency. The field is private, so nothing outside these classes should be affected, though a quick search is still wise. No test is needed beyond confirming that toggling full screen still triggers PositionOnScreen.